Online measurement cannot be restarted on the same instance. After StopOnlineMode cancels it, starting online mode again either does nothing, because the old cancelled task is kept, or throws when Start is called on a task that is already finished. Stop followed by start should work repeatedly without needing a new instance.

Right now MeasureTask is created only when it is null, and both the task and its token use the shared cts. That field is readonly and never replaced. Once StopOnlineMode cancels cts, the task ends as Canceled or RanToCompletion and stays assigned. A later start reuses it. The guard checks only Status != TaskStatus.Running, so Start() is called on a task that is no longer in the Created state, and that throws. If it is cancelled before it ever ran, the token is already cancelled, so the worker could never run anyway.

I plan to rebuild the task when it is null or IsCompleted. Before building it, I swap in a new CancellationTokenSource if the current one has been cancelled, so cts can no longer be readonly. I also change the start guard to call Start only in TaskStatus.Created. That way a task that is still running or waiting to run is left alone, and a task that is still winding down after a stop is not started again. That last case is an edge case: if a restart comes before the old task completes, no new task is made, which is probably acceptable. The old cts is not disposed, which is worth a look. A test should run start, stop, wait for completion, then start again, and check there is no exception and the worker runs with an uncancelled token.